The rule parser no longer matches the shared rules-engine data model. Its operator, type and expression-kind enum names have been renamed, so the parser has to follow the new names. Action handling also has a bug. After `then`/`do`, a plain comparison or other non-action expression slips through as an action. A function call is rejected unless it already resolves to an action type. Date properties should resolve as date-time strings, not plain strings. Message rules should be tagged as such. Invalid actions need a clear parsing error, and valid function actions must be accepted.

Right now the parser is written against the old member names of the shared enums. It uses `DslComparisonOperator.NotEqual`/`Greater`/`Less`, `DslArithmeticOperator.Minus`/`Division`, `ExpressionType.Logic`, `RuleType.Default`, and `DslSupportedType.Number`/`String`/`Date`/`Void`. The data model has moved to a consistent vocabulary. `TokenType` now has `Equal`, `Different`, `Minus` and `ClosedParenthesis`. `ParserBase` returns `NumberProperty`, `StringLiteral` and `BooleanLiteral`, and uses `DslAction.None`. So the parser has to adopt the matching names. The operator enums get `NotEquals`, `GreaterThan`, `LowerThan`, `GreaterOrEqualTo`, `LowerOrEqualTo`, `Equals`, `Assigns`, `Subtract` and `Divide`. Expressions get `ExpressionType.Logical`. The single-argument `Parse` should tag what it builds as `RuleType.MessageRule`. The `Newtonsoft.Json.Schema` using is unused, so it can go.

The real logic problem is the action check. The current condition throws only when the expression is not an `Action` and is a `Function` whose `ResolutionType` is not `Action`. Read exactly, any non-function, non-action expression passes, so a comparison or a bare arithmetic expression after `then` is accepted as an action. At the same time, a legitimate function call is rejected just because its resolution type is something else. What I want instead is to throw whenever the expression is neither an `Action` nor a `Function`. The same relaxation applies where a single parsing block already carries an expression. There, any `Function` expression, not only one resolving to `Action`, becomes `newAction`, and its `NegativeModifier` is copied over.

I could keep the resolution-type test and just fix the boolean structure. But functions get their resolution type from what they return, and whether a function is allowed in action position is a question about expression kind, not return type. Tying it to `ResolutionType.Action` is what made valid calls fail. Any remaining check on what a specific function may do probably belongs in the function layer and still needs a look there.

The supported-type mapping also has to be rebuilt around the property/literal split. `NumberProperty`, `NumberLiteral` and `NullLiteral` resolve to `Number`. `StringProperty` and `StringLiteral` resolve to `String`. `BooleanProperty` and `BooleanLiteral` resolve to `Boolean`. `DateProperty` now resolves to `ResolutionType.DateTimeString` rather than collapsing into `String`. `ParserBase` maps date-time literal tokens to `StringLiteral`, so only date properties carry the date-time resolution. The old `Void` and `BigString` cases go away, and anything unmapped, including `NotDefined`, still hits the existing exception. Callers that depended on a `Void` resolution for a type probably need checking.

Subtraction keeps its current rewrite: `a - b` becomes an `Add` with the right side marked negative. Only the compared enum member changes, to `Subtract`. The comparison and arithmetic token switches keep their error messages and just return the renamed operator values. The assignment path still sets `ExpressionType.Action`, `ResolutionType.Action` and `OperatorType.Assignment`, now with `Assigns`.

Tests should pin several things down. A rule whose action part is a comparison such as `a > b` must now raise the "not a valid action" `ParsingException`. A function call in action position must parse, whatever it returns. An assignment should carry `Assigns`. `a - b` should come out as `Add` with a negative right operand. Each comparison token should map to its new operator. A date message property should resolve to `DateTimeString`. Rules built through `Parse(ruleName, tokens)` should report `RuleType.MessageRule`.